Screen and gameplay numbers are written out by hand in many scripts: the number of rows the screen height spans, the 800-pixel reference width, sound lifetimes, pause and wall timers, and the per-level tank stats. Tuning any of them means finding every copy, and the copies can drift apart. I want these values defined once in a single shared place and used from there, with the game behaving exactly as it does now.

In this utility class a private `MOTH_NAM` of 26 sets how many units the screen height spans. The pixels-per-unit helper and `getAxis` both use it. `getScaleScreen` stretches x by `(float)Screen.width / 800`, and `PlayerControl` repeats that 800 as `800f`. `getScale` also has a leftover `{z = 1}` initializer that only sets z to 1 again. I'll drop `MOTH_NAM` and read `ConstCommon.totalRowOfScreen` and `ConstCommon.tagetScreenWidth` instead. Those names are unclear, but other scripts are moving to the same constants, so I'll keep them. I'm not adding a local alias because that would just be another copy. I'll remove the redundant initializer at the same time.

The risk is numeric types. The pixels-per-unit helper depends on integer division, so `Screen.height / totalRowOfScreen` must stay int / int and `totalRowOfScreen` has to be an integer. The width expression loses its `(float)` cast, so `tagetScreenWidth` must be a float (800f). If it were an int, the factor would truncate, for example to 1 on a 1000-pixel-wide screen. `getAxis` still casts height to float, so it is fine either way. The callers in other scripts need the same switch. A test should pin these values: 500 px high gives 19, 1040x520 gives an axis x of 52, and a 1600-pixel width gives a scale x of 16.25.